The FTP client does not work against a server on a non-default port, such as a local vsftpd on 2121. Connections go to the standard FTP port whatever port is configured. Renames fail. On Linux/Mono, directory listings return names with a stray carriage return. Hosts and ports should be honoured, renames should succeed, and listings should give clean names on every platform.

Both constructors store `_Port`, but `_FtpPath` holds only the host. Every request URL is built as "ftp://" + `_FtpPath` + path, so the port never reaches `FtpWebRequest` and the default port is used. I'll put the port into `_FtpPath` itself, so every URL builder picks it up without touching each call site. The params-based constructor only appends it when `Port` is greater than zero, which keeps an unset port from producing a ":0" authority. The explicit-argument constructor appends the given port as is.

The rename sets `RenameTo` to a full ftp URL. `FtpWebRequest` sends that text verbatim in RNTO, and the server treats it as a literal filename. It should be the server path from `CorrectServerPath(newPath)`, which the server reads relative to the old file's folder. I'll fix the comment to match, and I should check that callers pass paths that resolve correctly in that folder.

The listing splits on `Environment.NewLine.ToCharArray()`. That is only '\n' on Unix, so CRLF replies from the server leave a trailing '\r' on each name. Splitting on both '\r' and '\n' explicitly fixes this. The existing empty-entry and "."-suffix filter still drops the blanks between CRLF pairs.

Tests against the local vsftpd should pin down three things: listing names carry no '\r', a rename moves the file, and a non-21 port is actually used.